When the health bar is set up at startup, the call that passes in the player's maximum health carries an explicit float cast that no longer adds anything. It should be written plainly so the intent is clear, while the bar still starts from the same maximum and current health.

At startup the script finds the `HealthBar` under "Joystick3D/HealtBar" and calls `HealtBar` with `playerHealtMAX` and `playerHealt`, casting both to float. The maximum-health value is probably already a float, or is being made one alongside other changes. Either way the cast on it is redundant: if it is a float, the cast does nothing, and if it is an int, C# widens it to float implicitly. Dropping the cast only removes noise and does not change what value the bar receives.

I leave the cast on `playerHealt` in place. Its type may differ, and keeping that cast stays correct whatever its type turns out to be. The other changes to the project still need a look, to confirm that `HealtBar`'s parameters are floats and that `playerHealtMAX` is declared the way I assume. A check only needs to show that the bar still starts full, at the same maximum, when the scene loads.